When the karaoke dashboard is resized, each control should take its original position and size, multiplied by the current width and height scale, the same way every time. The dashboard is about to get UI tests, so this layout behaviour has to be predictable and checkable.

The dashboard keeps the original geometry of its controls in the Locations and Sizes arrays. It also has WidthScale and HeightScale factors. Turning one stored entry into a scaled Point or Size is a small piece of arithmetic, and I don't want it repeated at every place that lays out a control. I will add two small private helpers. Each takes the target by reference plus an index, and rebuilds the value from Locations(i) or Sizes(i) times the matching scale. In VB a control's Location or Size property can be passed ByRef, and the new value is copied back when the call returns. So call sites can stay one short line each, with no need to copy the control into a temporary first.

Point and Size take integers, so the scaled products are converted implicitly. VB rounds these to the nearest whole number, with halves going to the even number. A test should check against that rounding, not truncation. The index has to stay within the arrays, so callers must use the same index the geometry was stored under. The existing layout loop probably needs a look so it uses these helpers. The new test harness runs forms on one STA thread. There, a test should open the dashboard, resize it, and assert that a control's Location and Size equal its stored originals scaled. Making MainForm's Player Friend probably serves those tests too.